The dependency property registrations in the RichEdit options classes carry casts that do nothing. The data format options (AllowHtml, AllowPlainText, AllowRtf, HtmlImageSourceType, HtmlImagePath) cast each FrameworkPropertyMetadata to PropertyMetadata before passing it to DependencyProperty.Register. Related options classes do the same, or cast literal defaults such as (int)-1 and (object)null. This clutter makes the registrations harder to read and triggers redundant-cast warnings. I want these casts gone so the code reads cleanly, while defaults, callbacks and coercion behave exactly as they do today.

Each dependency property in DXRichEditDataFormatOptions is registered with DependencyProperty.Register. The call gets a name, the property type, the owner type and a FrameworkPropertyMetadata built from three parts: a default value, a PropertyChangedCallback lambda that forwards to an OnXxxChanged instance method, and a CoerceValueCallback lambda that forwards to OnXxxCoerceValue. The metadata object is cast to PropertyMetadata before it is passed. FrameworkPropertyMetadata derives from PropertyMetadata, and Register's metadata parameter is typed as PropertyMetadata, so the upcast is implicit already. It changes neither overload resolution nor runtime behaviour.

The need here is readability and clean analyzer output, not a functional bug. The casts add noise to every registration, and they probably raise redundant-cast diagnostics. The same pattern shows up in DXRichEditBookmarkOptions for Visibility, DisplayBookmarksInPdfNavigationPane, DisplayUnreferencedPdfBookmarks and Color. Two more classes have a related form of noise. DXRichEditHtmlDocumentImporterOptions wraps its literal -1 default in an int cast. DXRichEditLayoutOptions passes (object)null for its three view-options defaults. I'll clean these up together so the registrations share one style.

There is a choice about how far to go. I could rewrite these registrations in a shorter form, for example dropping the explicit PropertyChangedCallback and CoerceValueCallback wrappers, as some other files already do. That would widen the edit and mix two kinds of change. I'll keep it to removing casts only and leave the delegate construction as it is, so each change stays trivially reviewable.

The edge cases live in the default values. FrameworkPropertyMetadata takes its default as object, so a literal bool, string.Empty, an enum default, or a Color keeps its boxed runtime type without the cast. For -1, the literal is already of type int, so dropping the cast still boxes an int. That matters because WPF checks the default against the property type, and a long or other numeric type would fail validation. For null, I need to check that FrameworkPropertyMetadata(null, changedCallback, coerceCallback) still binds to the constructor whose first parameter is the default value. The alternatives are overloads whose first parameter is a callback, and those have different arities. With three arguments where the second and third are lambdas, I expect resolution to land on the (object, PropertyChangedCallback, CoerceValueCallback) overload, but I'll confirm the compiler isn't reporting an ambiguity.

Beyond these classes, other options types in the project probably use the same cast pattern. I'll search for "(PropertyMetadata)new FrameworkPropertyMetadata" and for cast literal defaults so the cleanup is consistent, not piecemeal. No public API changes: the property names, types, owners and defaults all stay as they are.

A test should pin down that the metadata is unchanged. For each affected property, it should read GetMetadata for the owner type and assert three things: the metadata is a FrameworkPropertyMetadata, the DefaultValue equals the expected value, and setting a value invokes the change handler. The expected defaults are false for AllowHtml, true for AllowPlainText and AllowRtf, default for HtmlImageSourceType, string.Empty for HtmlImagePath, -1 as an int for FontScalingDpiValue, and null for the layout view options. A build with the redundant-cast warnings treated as errors would also stop the pattern from coming back.